A USB request for a meter's location, name or hardware variant sometimes returns before the answer has reached the LevelMeter model. A caller that reads the value right after the request, or a subscriber with a slow handler, can then see the old value. A request should return only once its reply has been applied to the model.

In the receive handler for socket replies, three property cases release the waiting requester too early. For `Properties.location`, `_waitAck.Set()` is called before `LevelMeter.SetLocationOnlyConfiguration` runs. For `Properties.name` and `Properties.hardwareVariant`, the waiter is released and `_lastOperation` is set to success before the model setter runs. The requesting thread probably blocks on `_waitAck`, so it wakes while the model and its event handlers are still being updated. That is a race: a slow subscriber such as an `OnLocationOnlyConfiguration` handler loses to the caller.

The fix is ordering only. In each case I call the LevelMeter setter first, then record `_lastOperation = success`, then call `_waitAck.Set()`, which is the order the `usbActive` case already starts with. I don't want to add locks or wait on the model event, because moving the signal is enough and keeps the rest of the handler unchanged. The other cases in this switch probably deserve the same check. The test should hook a handler that sleeps before storing the location, call `RequestLocation`, and assert the stored value is already set when the call returns.